The sender redundancy code, and the node polling in the registry, use runtime APIs that the older framework we now need to build against does not have. These include span-based Guid and HMAC helpers, PeriodicTimer, and the Volatile.Read overload that takes an `in` argument. The projects must compile and run there with no change in behaviour. Heartbeats must keep the same 73-byte layout and signature, so a host on the old build and one on the new build can still pair. Heartbeats must still go out about every half second, and shutdown must still end the loops quietly.

SenderRedundancy builds a 73-byte heartbeat. It holds the "LSTU-HB1" prefix, then the session Guid at offset 8, the sequence at 24, the Unix-millisecond timestamp at 32, the role byte at 40, and an HMAC-SHA256 over the first 41 bytes at 41. It sends this on a 500 ms PeriodicTimer. The receiving side checks source, length and prefix, then the HMAC, the 5-second clock window, the session Guid and the sequence. Every step that fails on the older target is a newer convenience API: Guid.TryWriteBytes into a span, the static HMACSHA256.HashData with span outputs, the Guid constructor that takes a ReadOnlySpan, PeriodicTimer, and Volatile.Read with `in`. BinaryPrimitives, FixedTimeEquals and the u8 literals are not part of this problem.

I keep each replacement byte-for-byte equivalent. Guid.ToByteArray gives the same 16 bytes that TryWriteBytes writes, and constructing a Guid from a copied byte array reverses it. So I copy ToByteArray into offset 8, and on receive I copy the span to an array before constructing the Guid. For the signature, an HMACSHA256 instance built from the key and calling ComputeHash over bytes 0 to 40 yields the same 32 bytes. I copy those to offset 41 when sending, and compare them with FixedTimeEquals when receiving. MayTransmit switches to Volatile.Read(ref receiverHealthy). That needs the field to be writable, which it already must be, because other code writes to it.

PeriodicTimer becomes a loop of Task.Delay(500, token) followed by a ContinueWith that returns whether the delay was not cancelled. On cancellation the continuation yields false and the loop ends without throwing. The existing catch that filters on IsCancellationRequested stays for SendAsync, where the token can still throw. I chose ContinueWith over letting Task.Delay throw so the exit path stays quiet. There is one difference in timing: PeriodicTimer ticks on a fixed cadence, while the delay loop waits 500 ms after each send finishes. The interval therefore stretches by the send time. That is negligible next to the takeover delay, but it is not identical. NodeRegistry.RunAsync gets the same treatment with a 1000 ms delay after an immediate first poll. Its Volatile.Read calls on e.Observation move to ref as well. The enum renames there come along with this but do not touch this file.

Other spots probably use the same APIs, such as other span-taking hash helpers and other PeriodicTimers, and need a look across the solution. The project target itself has to change too. Both are outside this file.

Tests should run on 127.0.0.x and pin down three things. First, a primary and a secondary exchange heartbeats that verify, so the layout and HMAC still agree. Second, the secondary's MayTransmit stays false while the primary is alive and turns true only once at least TakeoverDelayMs has passed since the last primary heartbeat. Third, disposing either side ends the send and receive loops promptly without surfacing an exception. Comparing a serialized Guid against ToByteArray output would also guard the wire format directly.